The team-panel test fixtures describe party members with only a name, id and level. Real server updates always carry each member's job and sex, and the client now relies on these, so the fixtures no longer match what the game receives. The test should describe members the way the server actually does, so it exercises the real display path.

Today the test pushes an S_NEWTEAM_UPDATE_NTF with two NewTeamMemberInfo entries, "me" and "amy", and then an S_NEWTEAM_CREATE. Neither entry sets Job or Sex, so both arrive as 0. That is probably not a valid job, and the client code that handles team members most likely looks something up from job and sex. An all-zero member would then fail or render as a placeholder instead of following the normal path. I could make the client tolerate zeros, but the server never sends them, so the fixture is the thing that is wrong. I'll give "me" Job 1 and "amy" Job 2, both with Sex 1, alongside the existing Level 30.

Using two different jobs matters. A bug that applies one member's job to everyone would then show up. The test should pin that both members come through with their own job. The friend-relation fixture and the hero property data are being filled out the same way, with job, sex, level and ids where the client needs them.